In the definition cloud manager, viewing definitions never loads anything. I tick the public or private template and campaign groups and ask to view, and all four groups come back empty. It looks as if my selections are ignored. Viewing should fetch and display each group I have ticked, public and private, and the private groups should carry the wheelhouse name as before. Right now the feature is unusable for browsing cloud definitions.

View_Definitions starts by calling Clear(True, True) to empty both the public and private areas. Only after that does it test Node_Public_Template.Checked, Node_Private_Template.Checked, Node_Public_Campaign.Checked and Node_Private_Campaign.Checked to decide which CLOUD.Definitions_View calls to make. The problem is that Clear also unticks those group nodes, as the note in the sibling control says, and it restores the default private labels too. So every Checked test sees False, no request is made, and nothing is shown. The order of operations is the whole bug.

My fix is to capture the four checked states into a small Boolean array before calling Clear, and then branch on those saved values. The alternative would be to stop Clear from unticking, but other callers probably depend on that reset, so I won't change it. I also won't move Clear below the checks, because the nodes must be emptied before _DisplayDefinitions fills them. Relabelling Node_Private_Template with g.Settings.WheelhouseName still happens after Clear, so it is not overwritten. The other control_DefinitionCloudManager class has the same ordering problem and needs the same edit. A test should tick any mix of the four nodes, call View_Definitions, and check that exactly those groups are requested and filled, and that an all-unticked state makes no calls.